The setup window's info/error log and HTTP log options have no automated coverage. Nothing checks that a sync, with both turned on, writes its requests to the log in the chosen folder, or that turning them off stops all logging. A test should pin down both directions so that a regression in log routing or in the on/off switch is caught.

The setup tests drive SetupWin through TestEnv.WhenShown, set controls, press OkKey and then check a side effect, as the AutoStart shortcut test does. I follow the same pattern. I set pbolShowSetupFlg to False, check InfoErrorLogOpt and HttpLogOpt, point InfoErrorLogFolder at a folder under env.Root, then sign in through GoogleStub and run a sync. The log file I expect is raltelio.err in that folder; I take that name as given rather than derive it. Every line must start with a "yyyy/MM/dd HH:mm:ss " timestamp. At least one line must contain a GET to google.Url plus /v1/people/me/connections. That proves HTTP traffic is logged, not just info lines.

For the off direction, I open setup again, uncheck both options and confirm. Then I delete the log file before the second sync. Without the delete, a file left over from the first run would make the absence check pointless. After a successful sync the file must not exist. I only assert on lines I can be sure about: the timestamp prefix and the presence of the connections request. I don't check exact counts or ordering, because the number of requests a sync makes can change for unrelated reasons.